Call history from the RingCentral device reports the wrong start time on a machine whose local clock is not set to UTC. The timestamp is shifted by the local offset, so a just-missed call can look hours old or hours in the future. Start times should be true UTC whatever the host's time zone, and a test should catch any regression.

The history fetch fills StartTimeUtc with a plain DateTime.Parse of the RingCentral startTime string. That string carries an offset or a "Z", so Parse converts it to machine-local time. Anything after that which reads the value as UTC is off by the local offset. Our test machines probably sit in UTC, so the missed-call history test never notices. I'll parse with DateTimeStyles.AdjustToUniversal, which converts the value into UTC. I prefer that to calling ToUniversalTime afterwards, which depends on the Kind that Parse happens to set.

The test needs to run the fetch in a zone that is not UTC. I'll set TZ to Asia/Tokyo and clear TimeZoneInfo's cached data, then restore the old value in a finally block so other tests are unaffected. The current check, StartTimeUtc later than now minus five minutes, would still pass with a Tokyo shift because that shift moves the time forward. So the assertion should compare the absolute difference from DateTime.UtcNow to five minutes, which catches an error in either direction.